When several callers share one download, one caller pausing or blocking its own use can stop the shared download while another caller still wants it. This happens when exactly one active referrer is left. A shared download should keep running as long as any caller still needs it. It should pause or block only once the last active referrer has let go.

In BlockTask and PauseTask the caller's guid is taken out of mndTaskActiveRefers[key] first. Then the shared task in mndTasks[key] is blocked or paused if it is not already in that state and the remaining count is at most one. Because the removal comes before the check, a remaining count of one means another caller is still active. That caller's download gets stopped anyway. The threshold is off by one, probably left over from counting the caller itself. The fix is to act only when the count has reached zero. The doc comment on PauseTask and the comment in BlockTask both describe the old "at most one" rule, so they need the same wording change. I keep the remove-then-check order, since it already matches the meaning of "no referrer remains".

With this change, a shared download whose earlier pause or block was skipped is probably resumed more often. That is why the Resume paths elsewhere also need to put the task back into Working, so that a later pause or block still reaches the request. The request task's null checks are part of that work too. A test should set up two referrers on one key. Pausing, and separately blocking, from one of them should leave the shared task running. Doing the same from the second should pause or block it. A repeated call when the task is already paused or blocked should not call Pause or Block again.